In the screen settings dialog, a user can switch a screen from an F70-6 card to an F70-4/5 card, or the other way, even while the screen holds elements that only the current card family can show. An example is an F70-6 temperature element on a screen moved to F70-4U1. Such a screen ends up with content its new card cannot display. The dialog should refuse the switch with a message while such elements remain, and accept it once they are gone.

Today OKbtn_Click runs only CheckFields before accepting the dialog, so any card in ScrCardcmd is taken. LedFileHeader.FileHeaderWCard already tells the two families apart. The F70-6 family owns F70WTime, F70WClock, F70WTimer, Lunar and Temperature. The F70-4/5 family owns Time, Clock and Timer. All other element kinds belong to both. I will add a second check after CheckFields. It builds a throwaway LedFileHeader with the selected card text to learn that card's family. If the family differs from the selected header's, it walks every ActArea's data for the screen picked in ScrListlst. Any element of a kind owned only by the current family blocks the switch and puts a message (Scr_Err_Family) in Infolbl. I prefer refusing over silently deleting or converting the elements. The user should decide, and there is no equivalent kind to convert Lunar or Temperature into. Switching within the same family never triggers the scan. The message text still needs entries in the language resources.

The test should pick the F70-4U1 index from the card list and add a plain SText element plus a Temperature element to a screen that starts on F70-6W1. It then presses OK. The dialog result must stay None, Infolbl must be non-empty, and the header card must still be F70-6W1. After removing the temperature element, pressing OK again must give DialogResult.OK, change the card to F70-4U1, and make FileHeaderWCard false. This also confirms that SText, a kind both families share, never blocks the switch.